Two toolbar tests go around the real mouse path. The multi-page test sets the column and row counts directly and then fires the button through a click helper. The custom-tool test uses the same helper. Neither one proves that a user can pick a page grid or trigger a tool with the mouse.

The tests should drive the actual pointer sequence instead:
- pressing the multi-page button opens its grid,
- hovering over a cell and releasing picks that layout and closes the grid,
- a tool fires only when the button is released over the tool it was pressed on.

That way, regressions in press, capture and release handling show up.

Right now ShowsManyPagesOrOneScrollingColumnOrASplitView writes MultiplePageCols = 3 and MultiplePageRows = 2 on the ReportViewer and then calls Click(IconId.MultiplePage). The custom-tool test likewise calls Click((IconId)100) and checks that the handler received its tool. Click probably invokes the tool's action directly. So the popup grid on the multi-page FlatToolButton never opens, and the toolbar's press/capture/release path never runs. A broken mouse path would pass both tests.

For the multi-page case, I'll find the tool with ToolById and send OnMouseDown to viewer.Toolbar.Control at a point just inside the tool's Location. Then I'll take the button's Popup as a MultiPagePopup and assert it is Visible. Next I'll move over a cell and release there. I'll compute the point as 2 + 23·2 + 10 across and 2 + 23 + 10 down. That assumes the grid has a small border and roughly 23-pixel cells, which puts the point probably inside the third column of the second row; I still need to confirm those metrics against the popup's layout code. After the release, the popup should be hidden and FitWholePage should be true. The viewer should then report 3 columns and 2 rows. The result is chosen by the mouse and not preset, so the existing page hit-test assertions keep checking the same layout.

For the custom tool, the press goes to the toolbar control, but the release is expected to go to a ToolbarOverlay child. The overlay probably takes the mouse capture when a tool is pressed. I'll search the toolbar's Controls for that overlay and assert Capture is set. Then I'll convert the press point from toolbar coordinates to overlay coordinates through screen space and send OnMouseUp there. Finally I'll assert that the clicked tool is the one pressed. This pins down the rule that a tool fires when released over the tool it was pressed on.

I'm using reflection through Invoke on the protected On* handlers, not synthesized Win32 input. That is deterministic, needs no real cursor, and still runs the same handlers a user's input would reach. One edge case: if no overlay exists, the capture assertion fails with a null reference rather than a clear message. That is acceptable for now. The later assertions on the duplicate id and on removal stay unchanged.